When one effect parameter block is copied from another, editing a texture rectangle on the copy also changes the source. The two seem to share the rectangle storage. A copy should own its texture rectangles, so that changing one effect's parameters never quietly changes another's.

Effect.EFFECT_PARAM holds tex_rect as an array of arrays, since tex_rect[0][0] is indexed twice. Memcpy probably copies the outer array reference, or clones only the outer array, so the inner rectangle arrays stay shared. After copy.Memcpy(src), a write to copy.tex_rect[0][0] then shows up in src. I still need to read Memcpy and check how InitEffectParam allocates tex_rect. The likely fix is to copy each inner rectangle element by element into the destination's own arrays. That is better than handing over a cloned array, because it keeps the destination's existing allocation and works whatever the copy held before. Other array-typed fields in the same struct probably need the same check.

The test seeds src with InitEffectParam and sets its first rectangle's first value to 5. It copies src into a fresh block, writes 9 to the copy, and asserts that src still reads 5. Indexing into the copy after Memcpy also depends on copy.tex_rect existing, so the fix has to cover a copy built with new EFFECT_PARAM and never initialised.